The month and year reads of one press's predictions fill the result grid with two copies of the same row-copying loop: picks in columns 0 to 7, the short date in column 8 and the arrival in column 9, starting at row 1. The copies can drift apart, and then a month view and a year view of the same races would disagree. I want one definition of how a prediction row lands in the grid, shared by both reads, with the grid contents unchanged.

Both readers open the connection and run a select of c1 to c8, DateCourse and Arrivee from Req_Prono plus the press number, ordered by date. One filters on month and year through CreateCommand with parameters. The other filters on year only, through a plain OleDbCommand. Each then walks the reader with its own counter from 1, copying columns 0 to 7 and 9 as strings and column 8 through Convert.ToDateTime and ToShortDateString. The only real difference between the two methods is the query, so the loop is pure duplication. The statistics screens are being deduplicated in the same way, so this fits.

I'll move the loop into a private static FillPronosOfOnePress that takes the open reader and the grid and fills it in place. Each caller keeps its own query, connection handling, Close calls and return. I prefer that to merging the two public methods behind an optional month argument. Their queries are built differently, and merging them would change the query code, which I don't want to touch here. Passing the reader keeps ownership clear: the caller opens it and closes it.

Behaviour must stay exactly as it is. Row 0 stays untouched. There is still no guard when the reader returns more rows than the grid holds, so that case would fail as before. A null DateCourse would still make the conversion throw. Rows still come in the query's date order. A test should feed both methods the same known rows and check that the month grid matches the matching slice of the year grid. It should also check that row 0 is empty, column 8 holds the short date string, and column 9 holds the arrival.